Deleting a date look-up row goes wrong. The audit log entry gets written, but the delete that follows does not run against the row's own values, so the wrong row may be removed or none at all. The delete should match on the date look-up row's own values, and the audit entry should still be written first.

In the date look-up delete path, I fill `parameters` with the values the delete needs (@strPairType, @strPairCode, @strTransactionDate, @strMaturityDate and so on). Then I call `DB_Insert_Update_Date_Look_Up_AuditTrail` inside the same transaction, and only after that do I run `oConn.ExecuteSQL(str_List, parameters.ToArray())`. The audit helper sets `parameters` to its own list for the log insert. So by the time the delete runs, `parameters.ToArray()` holds the audit's parameters and not the delete's. Either the WHERE clause binds the wrong values or it doesn't bind at all.

The smallest fix is to snapshot the delete's parameters into an array before calling the audit, and pass that array to `ExecuteSQL`. I'd rather not make the audit helper leave `parameters` alone, because other callers probably depend on how it behaves now. The commit and rollback logic around `blnNoRecExist` stays as it is.

A test should confirm two things: the SQL output contains the `Date_LookUp_Log` insert, and the delete's WHERE clause is bound to the row's own values (pair type CCY, pair code EURUSD, the transaction date, tenor, misc1 and entity).